The Mercury reader, region-reader and input/output link types now sit in their own view-model namespace, and the helpers this file used to reach through the interfaces helpers namespace have moved. This file no longer resolves those types. It needs to build again against the new layout.

This file imports GalleLin.Ultra.Interfaces.Helpers. It does not import the namespace where the Mercury view models now live: MercuryReader, MercuryRegionReader and MercuryInputOutputLink are declared in GalleLin.Ultra.ViewModels.Mercury. Code here that names those types probably fails to resolve them. The helper implementations I am touching, such as SessionIDHelper, ByteArrayCompression and SystemFreezeDateHelper, are declared in GalleLin.Ultra.Helpers. That suggests the Interfaces.Helpers import is now dead or points at a namespace that no longer exists.

The fix is to import the Mercury view-model namespace and drop the Interfaces.Helpers import. I prefer that to fully qualifying each Mercury type at its use sites, because the file already brings in namespaces this way. I still need to check whether any helper interface this file uses stayed in Interfaces.Helpers. If one did, removing the import breaks the build. I also need to check that nothing in the new namespace clashes by name with types from the hardware-configuration Mercury interfaces already imported here. There is no behaviour to test; a clean build is the check.